In the folder browser, Delete on the root node goes ahead when the root shows an alternative label instead of the default device name. After a successful delete nothing is left selected, unlike on the device. The root should never be deletable, and the next sibling or else the parent should get the selection.

Right now MenuDelete_Click protects the root by comparing FolderList.SelectedNode.Text with DefaultDeviceName. If the root carries an alternative label, or a subfolder happens to share that text, the check gives the wrong answer. The real question is whether the selected node is the root. So I compare the node itself with FolderList.Nodes[0] and stop looking at labels. After DeleteEntry succeeds, the code simply calls SelectedNode.Remove() and leaves the selection to whatever the tree control does. The device picks the next sibling, and if there is none it falls back to the parent. I take the NextNode-or-Parent choice before Remove, because afterwards the node is detached. Then I assign it to SelectedNode. A failed delete still leaves the tree untouched.

The parent can't be null here, since the root is already excluded. The test should set AlternativeRootLabel, delete the only child under a folder, and check that the parent ends up as SelectedPath.